When a log is opened, its graph is picked by a fixed chain of type checks that knows only four kinds of log. The HPT-type logs (MIP-HPT, FFD-HPT, HPT with hydrostatics, and FFD) never get their own graphs. They fall into whichever broader check matches first, or into the plain log graph. Each of these logs should open in the graph built for it. Where a log belongs to several kinds, the most specific kind should win. It should also be possible to register graphs for new log kinds without editing this one selection expression.

Today the factory that turns an opened log into a FNNMAMODALCKJKLGBMODDBONHNPFEAGBILBH is a nested conditional. It tests the log against GOKMDBKMALEBKHGMNEELKBEKDMGDFBFHOCGD, DRARENEX.MAKBGJOKIMJHMPACAKHNPKPFOEECOJCEFGAB, GLFPHNCJFKINNCLBHGBKNKGJJIOPJIKCAAEA and CHAGFBOCNKAGOANNDFJCPKBKNJHEGHJPCAJF, in that order. It resolves KOAAFBDDNFAEFFNLFIHIAHOEDLKCHLFLGHIP, HNEGFDPAMJJJLBPGLFCBJMCGGEHPNMJOMLPA, CptLogGraph or GraphImageViewer accordingly. Anything else gets the base EELENIBJOGFPOPEPKEMCFJEKGADCPFELGGCP. The chosen graph is then handed the log through InitBaseLog.

The HPT-type logs have graph classes of their own, such as MipHptLogGraph, but nothing routes to them. The chain has no branch for them. A MIP-HPT log is also a MIP log and an HPT log, so it is caught by whichever broader test comes first. The order of the tests matters, and it currently sits implicitly in the order of the ternaries.

I could add four more branches to the chain, most specific first. That would make this configurer reference every HPT graph class, and each new kind would keep growing the expression. Instead I want the order to be explicit data and the graph choice to be a container registration.

I'll put a static GraphKinds array on UnityConfiguration. It lists the eight kinds most specific first: the four HPT kinds, then the four existing ones. Each graph is registered as a named EELENIBJOGFPOPEPKEMCFJEKGADCPFELGGCP under its kind's Name. The factory walks GraphKinds and keeps the kinds the log is an instance of that also have a registration. It resolves the first one and falls back to the unnamed base graph. The four existing graphs are registered here under their kinds. The HPT graphs go into a separate configurer, HptLogGraphRegistrations, keyed by the same type names. This file then stays free of the HPT graph classes while still owning the order.

Filtering on IsRegistered means a kind with no named graph is skipped rather than throwing. Resolution then moves on to the next, broader kind the log matches. Keying by the short type name is fine as long as no two kinds in the array share a Name. DRARENEX.MAKBGJOKIMJHMPACAKHNPKPFOEECOJCEFGAB lives in another namespace, so I should confirm its short name does not collide with the others.

The order in GraphKinds now carries meaning. Every kind has to appear after any kind derived from it. I still need to check the inheritance of the HPT kinds against the placement of GOKMDBKMALEBKHGMNEELKBEKDMGDFBFHOCGD and the others, because the comment is only a claim.

A graph registered under a kind will receive logs of that kind, so its typed initialisers and internal casts must match. In the HPT graph class, the cast passed to responseProvider.Initialize and the cast handed to the static pressure overlay need adjusting. They currently cast `this` to interfaces that no longer fit the kind that graph is registered under. An invalid cast there would only fail at runtime, so both casts need another look at the same time.

A test should build the container with both configurers and feed the factory one log of each kind. A MIP-HPT log must yield MipHptLogGraph, not the MIP or HPT graph. Each of the four original kinds must still yield KOAAFBDDNFAEFFNLFIHIAHOEDLKCHLFLGHIP, HNEGFDPAMJJJLBPGLFCBJMCGGEHPNMJOMLPA, CptLogGraph or GraphImageViewer. A plain log must get the base graph. The test should also confirm the returned graph has been initialised with that log. It is worth adding a check that no type in GraphKinds is assignable from a type listed after it, so the ordering rule cannot silently break. Another check should confirm that every kind in the array has a registration once both configurers have run.